The order-handling modules in the POS forms show error messages and yes/no confirmations through a helper called `SolneZa`. The name says nothing about what the helper does, so anyone reading or maintaining these screens has to look it up. The call sites should instead use a dialog helper whose name plainly describes its job, named consistently across every module. Error reporting, the add/remove tax prompts, the ticket and order deletion prompts and the other confirmations must behave exactly as before. Only the name the code reads by should change.

In this module every catch block logs the exception with `Globals.LogError` and then calls `SolneZa.Show(ex.ToAllMessages(), this)`. `OnChangeTax` asks `SolneZa.YesNo` whether to add or remove tax, depending on `_receiptNoTax`. The ticket delete path asks `SolneZa.YesNo` with the formatted `ticket_delete` text before it moves on to the delete note. The helper works fine. The trouble is only its name: `SolneZa` is unclear, and a reader cannot tell it is the shared message and confirmation dialog.

I'm moving the call sites to `MessageDialog.Show` and `MessageDialog.YesNo` with the same arguments, the text plus `this` as owner. I'm not switching to `MessageBox` or `XtraMessageBox`, because that would change how the dialogs look and where they sit, and it could change how `YesNo` maps the answer to a bool. Callers use that bool directly in conditions such as `if (!...YesNo(...)) return;`, so keeping the same signature and the same true-means-yes contract is what lets the replacement be purely mechanical. I still need to confirm that `MessageDialog` exists with matching `Show(string, owner)` and `YesNo(string, owner)` overloads and returns bool from `YesNo`, and that these call sites can reach its namespace.

Several sibling modules call the helper the same way: the order list, pickup, split order and the open-time-limit prompt. They have to switch in the same step so no module is left on the old name, and a project-wide search for `SolneZa` should come back empty afterwards. Tests should pin down that a declined `YesNo` still aborts ticket deletion and leaves `_receiptNoTax` unchanged, that a confirmed one flips it and recalculates, and that exceptions are still logged before the message is shown.